Some panels compare panel ids using enum names such as CPanelId, UI_PANEL_DEFINE, eUIPanelSetting and enumPanelID that CUIManager does not define, so those comparisons have no values to build against. They should resolve to the ids of the same panels in enUIPanelID, so the checks match the panels they mean.

CUIManager holds the panel lookup code, and the project numbers its panels in enUIPanelID (and CUIIDDefine). Several callers name panels through other enum types, for example CPanelId.CP_SimpleTipsPanel, UI_PANEL_DEFINE.UI_HONOR_BUY_PANEL and enumPanelID.GetPlayerLevelUp. None of these types exist as nested types of CUIManager, so those references don't resolve. The panels they mean already have entries: ProactiveBuyPanel, SimpleTipsPanel, StrengthBuyPanel, HonorBuyPanel, SevenCarnivalPanel, PlayerLevelUpPanel and RoleUpgradeStarSuccessPanel.

I will nest small enums in CUIManager whose members are cast from those enUIPanelID members. I won't copy the raw numbers, because a renumbering in enUIPanelID would then drift apart from them. The comments can still list the current values, such as 1523 and 6005. The callers probably cast these to int before comparing, and each call site still needs a look to confirm that. The neighbouring CommonDefine and CCommonTipPanel enums are being filled in alongside this. A test should check that each alias equals its enUIPanelID value.